In the vehicle shop screen of the MiniRaceFrontEnd front end, every place that plays a sound (the beep on vehicle or colour change, the wrong-sound on a refused purchase) first copies the GUI audio manager into a local variable. Tidy these spots into a single direct call so they read consistently, with no change in behaviour.

Right now, when the focused vehicle changes, when the colour selection changes, and in the else branch of the Buy handling, the code assigns GUIAudioManager.Instance to a local named guiManager. It then calls PlayCue with "BeepSound" or "WrongSound". The local is used once and then dropped, so it only adds a line and a name that hides nothing. Calling PlayCue straight on GUIAudioManager.Instance does exactly the same: the Instance getter is still read once per call, the same cue names are passed, and the order relative to SetFocusedCar, the ColorIndex assignment and UpdateTextLabels does not move.

I'm keeping the cue strings as they are rather than pulling them into constants. That would reach past this cleanup, and other files may use the same names. One thing I still need to check is whether anything else in this file holds a guiManager local. If it does, I should change it the same way so the file stays consistent. No new test is needed. Any existing check that these cues fire on selection change and on a refused purchase should still pass unchanged.